Battles that have no scene data, such as PvP matches, load their map as a blank scene. That zone has no id of its own, so it gets registered under a meaningless or colliding key. Such a zone should still register cleanly, and a one-zone map should come out as zone 1, so spawns and zone lookups work for these battles.

Today AddZone returns early on null and otherwise stores the zone straight into mZones under zone.id, then walks its Spawn children. A zone built from a blank scene probably never gets an id assigned. Its id is then zero or below, and it lands under that key. Anything that looks up zone 1, or expects distinct ids, misses it. It could also overwrite another id-less zone.

I only want to fill in an id when the zone lacks one, meaning id is zero or negative. Zones with real ids keep today's behaviour. I start at 1 and step up while FindZone returns some other zone, so a lone map becomes zone 1. A zone added twice keeps the slot it already holds. I should still check that FindZone reads mZones by key. A test should pin down three things: one id-less zone gets id 1, a second one gets 2, and positive ids are left alone.